The two code paths that resolve the last open level for a given chapter look the chapter up on their own with an inline linear search over the course's chapter list. Chapter lookup should go through the course's own lookup method instead, so that resolution stays consistent with how the rest of the code finds chapters.

Two nearly identical branches currently scan `GameModel.Map.course.chapters` with `FirstOrDefault(c => c.id == chapter)`. When a specific chapter is requested, they take its `GetLastOpenLevel()` if it is found. Repeating the id comparison in both places means any change to how chapters are matched has to be made twice. It also bypasses whatever logic the course itself applies when looking up a chapter. The course probably already has a `GetChapter` method, and I would rather rely on that than keep the raw query.

I'm replacing only the lookup expression in both branches and leaving the null check and the fallback behaviour untouched. I still need to confirm that `GetChapter` returns null for an unknown id rather than throwing, because the existing `currentChapter != null` guard depends on that. A test should cover an existing chapter id returning that chapter's last open level. It should also cover an unknown id falling through without an exception.